EModuleState has alias names (Disconnected, Started, Starting, Running) that duplicate the canonical values Idle, Processing and UpAndRunning. Two names for one state make code and tests harder to read. Each state should have one name, and the shell and modules should use it.

Today the shell reports its own tray state under the "shell" key as EModuleState.Disconnected. That name is only an alias whose value equals Idle. Elsewhere the VPN module's state orchestrator sends Started, Starting and Running, which are aliases of Idle, Processing and UpAndRunning. Because the values match, a subscriber that records states sees UpAndRunning even when Running was published. That is why a messenger test already compares against UpAndRunning. The aliases add nothing at runtime and only hide which state is meant.

I'm removing the alias members from EModuleState rather than marking them obsolete, so the compiler finds every remaining use. That means each caller has to move to the canonical name: this shell startup call, the orchestrator's status mapping, and the tray, messenger and module tests. Other uses may exist in files I haven't checked, and the build will list them. Behaviour shouldn't change, since every replacement has the same underlying value. The tests should still show that the tray tooltip ends in "(Error)" and that the recorded module states come out as UpAndRunning and Idle after connect and disconnect.